The Spark SQL AST node for `ADD [COLUMN] ( … )` table elements, SparkAddTableElement, no longer lines up with the code it calls. Its constructors hand the base class only the keyword, the optional COLUMN keyword and the element list, so the surrounding parentheses never reach it. Its Replace method and its Builder call SparkEmit with named arguments that do not match that API's parameter names. The node needs to compile again and to carry both parentheses through construction, replacement and building. The rest of the Spark AST and emitter relies on this node.

SparkAddTableElement has two protected constructors, one with a trailing `__filler` int and one taking `ref LocationInfo`. Both take `lpar` and `rpar`, but each forwards only `add`, `column` and `elements` to its base. The ref-location constructor then assigns `this.Lpar` itself. The base constructors appear to take the punctuators in their natural order, `add, column, lpar, elements, rpar`. So the current calls either fail overload resolution or drop the parentheses from the base's view of the node.

I will pass `lpar` and `rpar` through in that same order in both constructors, keeping the trailing `0` in the filler variant. I prefer this to moving the punctuators into this class: the base signature already expects them, and forwarding keeps the base's child layout authoritative. After the change the ref-location constructor passes `lpar` to the base and also assigns `Lpar` in its own body. I need to check whether the base already sets `Lpar` and `Rpar`. If it does, the local assignments are redundant but harmless.

The second problem is naming. `Replace` calls `SparkEmit.Instance.CreateAddTableElement` with `Add:`, `Column:`, `Lpar:`, `Elements:` and `Rpar:`. The Builder's no-origin path calls `SparkEmit.Instance.AddTableElement` with `Column:`, `Elements:` and `Comments:`. C# named arguments must match the parameter names exactly, and SparkEmit's parameters are probably lower-case, so I will rename them to `add`, `column`, `lpar`, `elements`, `rpar` and `comments`. The values passed stay the same. The no-origin build still supplies only the column, the elements (the nested builder's result or the stored sequence) and the comments, and leaves the keyword and punctuators to the emitter. Other nodes that call SparkEmit with capitalised named arguments may need the same fix, and that still needs a look.

Tests should check three things:
- A SparkAddTableElement built through SparkEmit exposes non-null `Lpar` and `Rpar`.
- `Replace` with an identity context returns a node whose Add, Column, Lpar, Elements and Rpar match the original.
- The Builder without an origin produces a node with the parentheses emitted around the elements.

Both an empty COLUMN option and a present one should be covered.